Across the enemy, boss, trap, spawner and action-logic scripts, every object we spawn from a prefab goes through a redundant "as GameObject" cast on the result of Instantiate. It is noise, and it hides what the call returns. Drop it everywhere without changing any spawning behaviour.

Egg.Hatch and the death effect in Egg both call Instantiate on a prefab field (SpawnObj, DeathPTFX) and then cast the result with "as GameObject" before using it. The same pattern shows up in Werebeast, BansheeQueenDefeated, Hag, ThornBeast, TrapBase, DestructibleObject, SpawnerBase, Enemy and the IceBeast and ThornBeast action logics. Most of the arguments are GameObject fields or parameters, so the generic Instantiate overload probably already returns GameObject and the cast does nothing. A failed "as" would also quietly give null and only show up later as a null reference, so it hides problems rather than catching them. For IceBeast.ProjectileObj and ThornBeast.ProjectileObj I still need to confirm the declared type is GameObject. Otherwise the non-generic overload returns Object and the plain assignment won't compile.

I'm removing the cast and keeping the explicit GameObject local type, rather than switching to var or going through Object, so each site still reads clearly. The positioning, GetComponent and Launch calls stay exactly as they are. The only check is that the project compiles and that hatching, projectiles, death effects and spawners still appear where they did.